When confirming a movement to a worker's station, the warning about a bulk element not recommended for that station checks the wrong quantity. The prompt should depend on the quantity the user has entered in the grid row, so that it appears for rows actually being issued and not for others.

Right now the validation loop casts each row's first cell to PozycjaRuchuNaStanowisko. It asks for a Yes when poz.Ilosc > 0 and the station's CzyPasujeMUElementMasowy rejects the element, given the neutral-elements setting. The trouble is that poz.Ilosc is probably the position's underlying quantity, not what the user has typed into the grid. So the prompt can fire for rows the user set to zero, and it can be skipped for rows they just filled in. The quantity the user edits appears to live in Column21, so the condition should read r.Cells[Column21.Index].Value through NaDecimal() instead.

I am choosing this over syncing the value back into poz.Ilosc first. That would mean mutating the object during validation, and the edited cell value already holds the user's intent. I still need to check what NaDecimal returns for a null or empty cell; I expect 0, which simply skips the prompt. A test should cover a row whose cell quantity is positive while poz.Ilosc is zero, and the reverse case, checking that the prompt appears only in the first.